Several test classes each carry their own hand-written routine for building throwaway EPUB files: zip setup, mimetype, container.xml, the OPF package, nav and chapter pages. The EPUB-info tests have one such copy, and the similarity/bundle, local-library and Gutenberg tests have others. These copies differ in small ways that drift over time, and any fix to how a test book is built has to be made in several places. The test EPUBs should be built one way across the suite, and each test should describe only what is particular to its books.

In the EPUB-info tests, `WriteEpub(folder, title, chapters)` builds the whole archive itself. It opens a zip under a random GUID file name and writes the mimetype and container.xml. It then emits one manifest item, one itemref and one `c{i}.xhtml` page per chapter, with the chapter as the head title and `"{chapter} of {title}."` in a paragraph. Nav entries nest every chapter under the last one whose title starts with "Book ". The metadata is a `urn:{Guid}` identifier, the title, creator "Ann Lee" and language "en". The similarity/bundle tests already had a more general version of this. It takes a file name, title, optional author, identifier and a spine of (file, title, body) tuples, uses the same "Book " nesting rule, and emits a matching NCX. The duplication is the problem, not any behaviour.

I'll move the general builder into a shared `TestBooks` helper and make this class's `WriteEpub` a one-line adapter onto `TestBooks.SpineEpub`. Each chapter maps to (`c{i}.xhtml`, chapter, `"{chapter} of {title}."`), with "Ann Lee" and a fresh `urn:` identifier. I prefer this to keeping a trimmed local copy. The spine-based builder already expresses nav titles, bodies and volume nesting, and the old item ids come out the same (`c{i}`) because the shared builder derives the id from the file name without its extension. The local-library and Gutenberg tests hand-write their own OPF, so they get a lower-level `TestBooks.Epub(path, opf, files)` that wraps only the zip, mimetype and container boilerplate. That removes the `System.IO.Compression` and `System.Text` usings from this file.

Some edge cases need care. The body tuple element is typed `string?`, and a null body turns a spine item into SVG. Every chapter here passes a non-null body, so all stay XHTML pages, and since every title is non-null every chapter still appears in the nav. One real difference is that the shared builder probably also writes a toc.ncx and a `toc="ncx"` spine attribute, which the old local helper never did. I need to check that the ebook info reader prefers the EPUB 3 nav, or at least reads the same tree from the NCX. Otherwise the volume and chapter assertions could shift. Encoding should stay UTF-8 without a BOM, but that is worth confirming in the shared helper.

No new test is needed. The existing EbookInfoTests are the check, and they should pass unchanged with the same titles, author, chapter counts and volume nesting. If any assertion about nav structure or chapter text moves, the shared builder is generating something different from what the old code wrote, and I fix the helper rather than the test.